Uploading a JPEG on the exam question add page fails when the browser reports the type as "image/jpeg" rather than "image/pjpeg". Separately, uploaded files can overwrite each other because their names repeat. JPEGs should upload reliably, and every upload should get its own file.

UploadImage takes the part of the content type after the last slash and uppercases it. It then accepts only PJPEG, GIF, WAV or MPEG. Most browsers send "image/jpeg", so a normal JPEG yields "JPEG" and is rejected. The simplest fix is to treat JPEG as PJPEG right after it is derived. That way the existing checks and the ".jpg" path branch all apply unchanged, and I don't have to add JPEG to every comparison.

The file name comes from DateTime.Now.ToString("hhmmss"). That is a 12-hour clock with no date, so names repeat every twelve hours, and two uploads in the same second collide. I'll build the name from a full "yyyyMMddHHmmss" timestamp plus a Guid in "N" format. The result stays readable and also stays unique. A test should show that both "image/jpeg" and "image/pjpeg" are accepted and saved as .jpg, and that two uploads made in the same second get different paths.